A segment that starts inside the clip rectangle and leaves through the left or right side, with its far end beyond a top corner, must be cut where it crosses that side. This case has no test, so a wrong cut could go unnoticed.

The existing tests in this class cover simpler exits, such as a vertical run clipped at a single edge. A segment aimed past a corner is different. It crosses two boundary lines, and only the first crossing lies on the rectangle. From (5,5) to (-5,11), the segment meets x = 0 at y = 8. It reaches y = 10 only at x ≈ -3.3, which is outside the box. A clipper that checks the top edge before the sides, or picks the wrong parameter, would put the endpoint on the top line. I still need to confirm whether `LineClipper` handles this correctly today. I am writing the test first to pin it down either way.

I probably read the constructor arguments `LineClipper(0, 10, 10, 0)` as left, top, right, bottom. I mirror the case on both sides, with (15,11) exiting through x = 10 at y = 8, so both corners are checked. Each call should return exactly one run. I compare that run with `SetEquals` rather than an ordered array, because the exit-order of the points is not what this test is about.